When a VietQR payload has data for the additional data field (tag 62), that field is sometimes left out or built inconsistently with its sub-fields. The condition is supposed to follow the sub-fields that actually get built. Tag 62 should appear whenever any of its sub-fields (bill number, store label, reference label, purpose of transaction) is present, and be omitted otherwise.

Right now tag 62 is gated by a condition that mixes raw inputs with built sub-fields. It checks `Bill` and `Purpose_of_Transaction` directly, and `merchantLable_id_03` and `full_sessionId_id_05` as built strings. But `bill_number_id_01` and `purpose_of_transaction_id_08` are built under their own conditions, which may differ from a plain empty check on the inputs. So the gate and the concatenated content can disagree. Tag 62 can be emitted with an empty or partial body, or skipped when a sub-field exists. The raw-input half of the condition is also awkward: `!(a && b)` is true when either input is non-empty.

I'd rather compute `dataAdd` first from the four sub-field strings and build tag 62 only when that concatenation is non-empty. Then the gate is, by construction, the same as "some sub-field was built", with no second set of rules to keep aligned. This assumes the sub-field variables start as empty strings or null when they are not set, which I still need to confirm. Tests should cover: only a bill given; only a purpose given; all inputs empty, so no tag 62; and a bill or purpose that the sub-field builder rejects, which should also produce no tag 62.